The Godown In screen does not work end to end. The supplier dropdown stays empty, product rows have nothing to choose from, and pressing the add button never saves the entry. Only the admin notification path runs. Users need to pick a supplier and products per row, and the entry must be saved along with its product details. If saving fails, the user should see an error and be able to retry without getting stuck on the loader. Products chosen in one row must not change the selection in other rows.

Right now ShowSupplierData and ShowProductData are empty, so txtDropSupplier gets no items and the dynamically created txtProductName combos get no data source. In the add handler, the JSON object is built with godowner_name, godown_type, status and the timestamps, but it is never stored, and the product list is not part of it. After that the code goes straight on to the push-notification logic, so the entry is not persisted.

I'll fill the supplier combo from GlobalCache.GetSuppliers with DisplayMember "Name". I'll load the active products once into a field, proformattedList, rather than querying each time a row is added. Each row's combo gets its own new List<Product> copy as its DataSource. If every row shared one list, they would share a binding context position, so choosing a product in one row would move the others. I'll add product_detail from godownData.products to the payload. Then I'll await a MySqlService.ManageGodown("add", ...) call before the notification code. On an exception I'll report it through AppErrorHandler with MSG_RUNNING_OPS_ERROR, remove the loader from panel_bottom, make btnAddGodownIn visible again, and return so no notification goes out for an unsaved entry. The Godown Out and Delivery screens need the same wiring, and the godown listing should read from tbl_godown.

Tests should check that the supplier list is populated. They should check that selecting a product in one row leaves the other rows unchanged. They should check that a successful add sends product_detail to ManageGodown. Finally, a failed save should restore the button, remove the loader, and skip the notification.